The wave visualizer builds its closed outline with the literal index 127 in two places, which silently assumes `PointsCount` is 128. If the point count changes, the outline breaks. The shape should follow `PointsCount` so the count can be tuned without auditing magic numbers.

When `WaveVisualizer` builds its path figure, it first adds a `PolyLineSegment` for the upper edge. It then makes an unstroked `LineSegment` jump to `pointsDown[127]`. Last, it walks the lower edge from 127 down to 0 so the closed figure does not cross itself. A comment even admits that 127 stands for `PointsCount - 1`. That duplication is the problem. If `PointsCount` grows, the jump lands mid-edge and the tail of the lower edge is dropped. If it shrinks, indexing 127 probably throws. I'll write `PointsCount - 1` in both places and drop the comment's explanation of the magic number.

The circular spectrum visualizer has the same smell with 64.0 in its angle math, so I'm changing that to `Bins` too. I'll check whether other literal counts remain in either control. A useful test sets a different point count and checks that the jump target and the first reversed point are the last element of `pointsDown`, and that the figure spans every point.